When more than one marker-lines control is on screen, for example in several glass views at once, their marker lines interfere. One control's marker collection can overwrite another's, so the wrong markers get drawn. Marker lines also sometimes fail to redraw when the image height changes, and a null marker collection from the view model can crash the control. Each control should keep and show its own markers, redraw whenever it has a real image height, and handle a missing collection gracefully.

The marker collection `_markerLines` is a static field. `OnCollectionChanged` assigns the incoming `e.NewValue` to that shared field and then passes it to `HandleMarkerListUpdated`. Every `MarkerLinesUserControl` instance therefore shares one list, and whichever control last received a collection wins. I'm making the field an instance field and having the static callback write to `obj._markerLines`. I'm keeping the static dependency-property callback as it is and just going through the instance. Other code in the class that reads `_markerLines` still needs a look to confirm it relies on per-instance state, though it probably does.

The image-height callback now calls `InvokeAllMethods` only when `obj.ImageHeight` differs from `(int)e.NewValue` and `obj.ImageHeight` is non-zero. Inside a property-changed callback, `ImageHeight` probably already equals the new value, so that guard would suppress the redraw. The redraw should trigger whenever the new height is non-zero. A zero height is still skipped, so layout with no image doesn't compute against zero. Because `e.NewValue` can be null when the source clears its collection, `HandleMarkerListUpdated` should treat a null list as having zero markers rather than dereferencing `Count`. Tests should cover two controls bound to different collections keeping independent markers, a height change from one non-zero value to another causing a redraw, and a null collection not throwing.